When an administrator archives a school year, every class from that year should be taken off the game platform. Classes without any students are not yet covered by our UI tests, so nothing confirms that closing a year also removes an empty class from the platform's sync. A stale class left behind would still show up for the instructor there. We want a test that drives the real forms: it creates a year, then a class with an instructor and no students, opens a newer year, and archives the old one. It then checks that the year is closed and the class is gone from the platform.

The test class already drives WinForms screens through helpers such as Show, When, Find, Click, Ribbon and Select. Nearby tests create business objects through the _zb facade, for example _zb.School.New and _zb.Instructor.Save. Archiving a year goes through the "ArchiwizacjaRokuSzkolnego" ribbon command and an FCloseSchoolYear dialog that asks for a password. So far none of the tests covers the case where the class being archived has no students. An empty class is easy to miss if the closing logic only walks enrolments when it decides what to remove from the platform.

My plan is to build the scenario through the UI where the UI owns the step. The year is created with FNewSchoolYear and the "New" ribbon item, and I restore it with _zb.SchoolYear.RestoreActive. School, instructor and class setup goes straight through the facade and is checked with Saved, because that is setup and not the behaviour under test. Before closing anything I assert that _zb.APIFenleDex.SyncClassGet returns a non-null result for the class. Without that, a later null could just mean the class was never on the platform. I probably need a second year before the first can be closed, since an active year likely cannot be archived, so I create one. Then I select the original year in the "Lata szkolne" list and confirm the dialog with the "admin" password.

The test has to pin down two things: the restored year reports IsClosed, and SyncClassGet for the class now returns null. Names come from Unique so repeated runs don't collide. The instructor's email is derived from that unique name with the spaces stripped so it stays valid. If the test fails, the closing code itself still needs a look.